In DailyBonus, the wait-time code uses a one-letter local, m, for the milliseconds elapsed since the chest was last opened. It appears in both the per-frame countdown/fill update and IsChestReady. Its meaning is not obvious, which makes the timer math hard to check. The name should say what the value holds, with behaviour left exactly as it is.

DailyBonus works out elapsed time in two places. It subtracts lastChestOpen from DateTime.Now.Ticks and divides by TimeSpan.TicksPerMillisecond into a local named m. Then it uses m to compute the remaining seconds against towaittime, and in the update path it also sets the Image fillAmount as m / towaittime. Nothing about the name tells a reader that m is elapsed milliseconds rather than minutes or a multiplier. That is exactly the mix-up that would lead someone to "fix" the division by 1000.0f. I'm renaming it to elapsedMs in both spots. Sibling files get the same treatment for names like c, h and nm, so this fits that cleanup.

This is purely a rename. The casts, the ulong arithmetic, the secondsLeft < 0 check and the fill calculation stay identical. The other local h (seconds remaining) is also unclear, but I leave it alone here. There's nothing new to test. A quick check is that chest readiness and the fill bar behave as before.